In the administration window, group rights to main-menu items cannot be set up because the table of menu items they rely on is never filled. The list of menu entries (name and visible text) should come from the main window's menu when the administration window opens, so group menu permissions can be edited and then applied at logon.

Arr_TMenu holds pairs of item name and item text. testGrMenu uses it to create a group's rights on menu items, and frmMain.logon applies those rights. Nothing fills the table, so its first entry stays empty and there are no menu items to grant. The main window already has all the items in MenuStrip1, so I read them from the Owner when frmAdm loads, instead of keeping a separate hard-coded list that would drift out of date.

I only do this when Owner is a frmMain and Arr_TMenu(0, 0) is still empty, so opening the window again does not overwrite the table. I walk each top-level ToolStripMenuItem and then its direct DropDownItems. I skip separators, items with no Name, and anything past Max_TMenu. I strip "&" from the text so mnemonics don't show up. Deeper submenu levels are not collected; that is probably acceptable, but it still needs a look. A test should open frmAdm with a frmMain owner and check that the names and cleaned texts of the top-level and dropdown items land in the table.